Many game tests open with the same five-line setup. Each one starts the game in a new data folder, waits for the title, takes the room prefab, adds its own pieces to it and then enters the room. The door test repeats this for Room_11_DarkHallVertical_a before wiring up its doors. Because the steps are copied into every test, they drift apart and are tedious to read. Each test should state only the room it starts in, an optional player placement, and what it adds to that room. It should still have the game output to inspect, and its assertions should behave as they do today.

Right now the door test starts the game with GameTestHelpers.StartGame on a fresh data folder and waits for the title. It then fetches the Room_11_DarkHallVertical_a prefab and adds the "DoorToHallB" door. It also fetches the second hall's prefab, sets its m_Area to HAPPY_MINE, gives it a locked door to Room_16_IntoTheWildDoorHall and a door back, and touches Room_16's prefab. Only after all that does it call RoomTestHelpers.Enter. The pause, collectable, death, moving and booth tests repeat the same opening with small variations. The death test also writes the save by hand to imitate the Banker.

I'm moving all of this into one RoomTestHelpers.ContinueInto call. It takes the target room name, an optional player placement (null here, because the door test doesn't care where the player stands), and a callback that receives the starting room's prefab. The callback signature matters. The door setup doesn't only edit the starting room: it also has to reach other prefabs (hall B and the wild door hall). So the callback must run before the room loads, and inside it the plain Prefab lookups for other rooms must still work. I'm keeping those calls inside the lambda so that every prefab edit happens before entry, which matches the old order. A simpler helper that only takes a list of pieces would not cover this test.

The helper returns the StringWriter output, so l_Output stays available. Everything after the setup stays the same: capturing the current room and walking through "DoorToHallB" with StandIn. What the test needs to confirm is unchanged. The current room after setup must still be hall A, the unlocked door must lead to hall B, and the locked door must only open with its key. If ContinueInto loads the room through a continued save rather than Enter, I need to check that the prefab edits still apply to the instance that gets spawned.